The goal check can report success even though some goal objects are nowhere near the goal. This happens when one goal object has several colliders touching the goal, because each collider seems to count toward the total. A level should be won only when every listed goal object is actually touching the goal.

In Goal, the success check compares counts. When touchingGoalObjects.Count is less than goalObjects.Count, success becomes false. Otherwise it passes. That assumes each entry in touchingGoalObjects is a distinct goal object. I suspect it is filled per collider contact. If so, an object with two colliders adds two entries, and that can make up for another goal object that is far away. The trigger enter/exit bookkeeping that fills touchingGoalObjects still needs a look to confirm that. Whatever it turns out to be, a count can't answer "is every goal object here".

I could change the list to a set or deduplicate on entry. But that means auditing the exit handling too, where removal per collider could go wrong in other ways. Checking membership directly is narrower: success requires goalObjects.TrueForAll(touchingGoalObjects.Contains). Duplicates then do no harm, and extra entries can't stand in for a missing object.

The test should pin down the exact failing case. In Challenge1, I add a kinematic crate with two BoxColliders and an untouched "Far" object to goalObjects. I place the crate and the robot on the goal and run two frames. The menu should stay InGame.